Invoice and reminder emails do not use the mail account of whoever actually issued the invoice. In offices organised as several companies, or with one office per lawyer, the mail should go out with the SMTP settings and sender of the invoicing company or lawyer. Otherwise clients receive bills from the wrong address. Reminders should follow the sender of the invoice they concern.

The email settings class can already load per-entity settings through LoadEmailSettingsForLegalEntity, which takes a Guid and probably falls back to the office-wide settings for Guid.Empty. What is missing is the mapping from a document to that entity. Callers sending invoices or reminders would each have to repeat the rule, and that invites drift. I'll put it in one place. I switch on Configuration.Instance.GetCompanyStructure(). Companies maps to invoice.CompanyId, OfficePerLawyer maps to invoice.EmployeeId, and any other structure maps to Guid.Empty. That default also covers structures added later without throwing.

A reminder can span several final invoices. I take the first one from reminder.GetInvoices(), assuming a reminder's invoices share a sender, and delegate to the invoice variant. If there are no invoices, FirstOrDefault returns null and I load the office's settings instead of failing. That needs System.Linq and the Entities namespace. The send paths for invoices and reminders elsewhere still have to call these methods, and I need to check them. Tests should cover each structure value, the empty-reminder case, and a reminder whose first invoice belongs to a particular company or lawyer.